Each format writer builds its list of block or chunk entries in a different way. The same empty text field on an entry goes by a different name depending on the file: Data in one, Index, MacFilename, DataString or HeaderName in others. This makes the writers hard to read side by side, and code that walks the blocks list cannot treat the entries the same way. The field should carry one name everywhere.

In this writer, every entry added to blocks or ExtraChunkHeaders gets a Name, a Position, a ChildCount and then an empty string in a property called Data. That holds for bw, bw2, the two bw3 sites and bw4. The other writers set the same empty-string slot under Index, MacFilename, DataString or HeaderName. So the entries are probably all one kind of record, with one free-text field that happens to be named differently each time. It is always set to string.Empty when an entry is created. I'm settling on Description because it says what the field is for without suggesting a byte payload or a filename. Keeping Data and aliasing the others to it would keep the muddle that makes these entries hard to compare.

This is a rename only. Names, positions, ChildCount values, the order of blocks.Add and ExtraChunkHeaders.Add, and the blockCount increments all stay as they are. That matters here because the surrounding comments rely on how ChildCount is raised for audio tracks and not for video clips. Besides updating every writer, I still need to check the entry type's declaration and any reader, serializer or UI code that reads the old property names. A test should build a few projects and check that the entry lists and output bytes match what they were before, with Description empty on every entry.